The carControl script has accumulated clutter that makes it harder to read and maintain. The small-car respawn code casts the loop index to float where the conversion happens anyway. Both road-reload trigger branches compute a rear position that is never used. The low-fuel case declares two temporary variables just to play a sound once. I want this tidied up without any change in behaviour. Cars should still respawn at the same offsets, roads and colliders should move to the same spots, and the fuel-low sound should still play as before.

The respawn code runs in two places, for cars placed ahead of the player and for cars behind. Each builds `reloadPosSamllCar` from `randomNumberX+(float)i`. The index `i` is an int and `randomNumberX` is added to it inside a float constructor argument, so C# already promotes `i` implicitly. The explicit `(float)` cast adds noise and nothing else. Dropping it keeps the arithmetic identical, including the sideways spread the comments describe. I'm leaving the misspelt name `reloadPosSamllCar` alone. Renaming it is a separate concern, and it is local anyway.

In the forward road trigger, `reloadRear` is set to `pos + 768f`. In the backward branch it is set to `pos - 400f`. Neither value is ever read. Both branches move `road1R` and the triggering collider to `reloadFront` and then go on. A Vector3 constructor has no side effects, so deleting these dead locals can't change placement. I also want the existing comment about the collider landing 442.7 units ahead to stay directly above the line it describes, which it still does once the unused local above it is gone.

The fuel-low case declares `audio3` and `GasLow1`, looks up the object tagged "Fuel_low_sound", fetches its AudioSource, and plays it. Folding this into one chained call does the same lookups in the same order. One edge case holds in both forms: if no object carries that tag, the lookup returns null and this throws just as before. I'm not adding a null guard, since that would change behaviour and this is meant to be a pure cleanup. There's no test harness to update. A manual play-through should confirm that cars respawn in the same lanes, roads recycle in both directions, and the low-fuel sound fires.